Editing the multi-group price rounds it to four decimal places, but prices should keep only two. Separately, the edit panels' background callbacks can throw when they receive no task state object. Prices should be stored at two decimals, and a missing task state should not crash the callback.

When the price is edited, the new value is built by converting tmpValue to a double, formatting it with "0.0000", and converting it back. That keeps four decimal places. The result is compared with this._MultiGroup.Price to decide whether anything changed. Prices need two decimals, so the format string becomes "0.00". Because the comparison uses the rounded value, an input that differs only past the second decimal will no longer count as a change. I'm keeping the format-and-reparse approach rather than adding Math.Round, so the rounding behaves the same way as before. A test should check that an input like 1.2345 is stored as 1.23 and that 1.234 against a stored 1.23 leaves Price unchanged.

In the callback's else branch, aObj.TaskCancel is read without a null check, so a null state throws instead of going on. I'm guarding it with aObj != null. A null state then falls through to the normal work, because nothing cancelled it. The sibling edit panels have the same pattern on state, aState, a, key and aTaskState, so each of them gets the same guard. A test should call the callback with a null state and expect no exception.